When a joining player buys an RV upgrade, the purchase currently depends on a separate pay request and answer exchange with the host. Buying should follow the shared upgrade state instead: an upgrade already owned costs nothing, and otherwise the joiner pays the price and ends up owning it.

Today the test helper `Game.Answer` stands in for the host's side of that exchange. It asserts that the refusal string is null and takes the last entry in `Broadcasts.Sent`, checking that it went to the server. It decodes that entry as an `RvMsg` and delivers a `RvOp.PayAnswer` reply on the same channel, carrying the request's `B` value and a refuse flag. Then it steps one host frame. Once the purchase no longer waits on that reply, the helper has nothing left to simulate. I'll delete it, and I'll drop the `RVRepairVan.Net` import, which probably nothing else in this file needs. Whether production code still defines `PayAnswer` needs a separate look.

The garage test then has to drive the real state. In the already-owned case I set the Engine bit through `RepairStateStore.SetUpgrades`, call `HostGrant`, carry, and expect the 10000 balance untouched. In the other case I clear the upgrades, switch with `Game.AsJoiner`, and grant and carry again. I expect cash to drop by `RvUpgrades.Price(RvUpgrade.Engine)` and `Owned(Engine)` to be true. `HostGrant` returns null in both cases, so the test must pin the outcome through cash and ownership.